When the server sends a guild dungeon direct list whose entries repeat a DirectIndex that the model already holds, SetDirectInfo throws and the rest of the update is lost. Instead, a repeated index should overwrite the stored entry, so that multi-part or resent lists load cleanly.

SetDirectInfo walks proto.DirectList and calls _directList.Add with each info's DirectIndex as the key. The comment already says lists can arrive in several parts, with the UI notified only on the part where IsEnd equals 1. If any part repeats a DirectIndex that is already in the dictionary, Add throws. That aborts the loop partway, and the IsEnd handling is never reached, so the UI never hears about the list. Repeats are plausible with chunked or resent data, so I can't assume keys are unique.

I'll switch to indexer assignment so the latest info for an index replaces the held one. Skipping duplicates with ContainsKey or TryAdd would keep stale data. I'll update the comment to say that a repeated index replaces the entry and does not count as new. I should check that "new" counting elsewhere doesn't rely on Add semantics. A test should feed two parts that share an index and assert there is no exception, the second value wins, and IsEnd still notifies the UI.